When a lintel must be rebuilt in reverse, the output currently comes out in the original order and direction, so the reversal has no effect. The rebuilt lintel should follow the reversed path, with its curves in reverse order and each one running the opposite way.

In this branch, crossSections and intelAnalysiser._actualCurves are reversed in place, and each curve is flipped with CreateReversed into a local actualCurves list. The code then calls createLintel(true). The existing comment says this reverses the analyser's lists a second time, so the two reversals cancel and the rebuild runs in the original order. The flipped curves go into a list that is never used, so the work in the loop is thrown away. That is why the reversed lintel looks exactly like the unreversed one.

I will assign the flipped list back to intelAnalysiser._actualCurves so the rebuild sees the reversed order and the flipped directions. I will call createLintel(false) so it does not undo that order. I also need to check that crossSections stays paired with the curves: both are reversed here, and nothing reverses them again. I still need to look at what else createLintel's flag controls, and whether other callers depend on _actualCurves keeping the analyser's original curves after this point. A test should rebuild from a known path and check that the curves come out in reverse order, that each curve's start and end are swapped, and that the cross-sections line up with their curves.